When a rate is typed into the taxes grid, for example "1.004", it should be rounded to two decimals and stored as a number. Under Mono this does not settle: assigning the rounded value raises CellValueChanged again even though the value is the same, so the handler keeps firing.

The CellValueChanged handler cleans the typed text, converts it with Convert.ToDouble, rounds it with Math.Round to two places, and writes the result back to dGrid.CurrentCell.Value. Its comment assumes that writing the value back raises the event only one more time. On the second pass the cell already holds a number, so the assumption is that nothing changes. Mono raises CellValueChanged even when the new value equals the old one, so every pass writes again and the handler never stops.

The fix is to compute the rounded double first and assign it only when it is not already equal to the cell's current value. I compare with redondeado.Equals(cell value), which is false while the cell holds a string and true once it holds that same double. That stops the repeat on both .NET and Mono. I considered adding a reentrancy flag, but this check is simpler and does not depend on how the event is raised. Text that cannot be parsed still throws inside the try and is swallowed, so the cell keeps what was typed. A test should set CurrentCell on the Tasa cell, type "1.004", and assert that the cell then holds exactly 1.0 as a double.